In the helper that copies a texture into a readable Texture2D, the local variable is named `readableText`. That reads like a text or string value and misleads anyone reading the helper. The name should say plainly that it holds a texture, and the behaviour must stay exactly the same.

The method blits `source` into a temporary `renderTex`. It saves `RenderTexture.active`, makes the temporary target active, and creates a Texture2D the size of `source`. It reads the pixels from a rect covering `renderTex` and applies them. Then it restores the previous active target, releases the temporary, and returns the new texture. The only issue is the local name `readableText`, which suggests text. I'm renaming it to `readableTexture` in every spot: the declaration, `ReadPixels`, `Apply`, and the return.

This is a purely local rename. No signature, call order or cleanup changes, so callers are unaffected and nothing outside the method needs updating for this part. No other files change alongside this one. I'm not tightening anything else here. A test only needs to confirm that the returned texture still has the source's width and height and carries matching pixels.